While riding the horse in training, the mouse wheel should zoom the camera in toward the horse, as it already does elsewhere. Right-drag turning the view is already covered by a test. Wheel zoom during a ride is not, so a regression there would go unnoticed.

The existing test RightDragTurnsTheView starts the game, right-drags 200 pixels and checks that the heading changes by between 55 and 69 degrees. Nothing checks that the camera zooms while a ride is in progress. Whatever follows the horse in riding mode could easily drop or override the wheel input, so I want that pinned down. Rather than write a separate test that repeats the startup, I extend this one and rename it RightDragTurnsTheViewAndTheWheelZoomsWhileRiding. After the drag check it clicks "Trénink", then "24", and waits, which should put us on the horse.

For the check itself, I measure the distance from Game.Current.cameraRig to Game.Current.horse, scroll 3, wait, and measure again. I compare the ratio of the two distances, not the absolute values, so the test does not depend on the starting follow distance. The bound of .7 to .82 rules out both no zoom at all and a jump that goes too far. The three-frame waits probably let the camera smoothing settle, which still needs a check. If the rig is still easing toward the horse after the ride starts, the first measurement could be off.